The command classes in CommBase name the XML element and document types through a partial "Tools" namespace and take their HTTP method codes from HTTPUtility. That name resolution is fragile, and it ties these classes to HTTPUtility. The commands should build cleanly while keeping their current behaviour.

CreateLicenseBundleCommand builds itself from a Tools.IXmlElement. Its Export writes the "Type" and "Path" attributes onto a Tools.IXmlElement, and HTTPMethod returns HTTPUtility.GET_METHOD. Inside namespace SELLELIN.valreNo.CommBase, the name "Tools" is looked up from the nearest enclosing namespace outward. If any closer namespace named Tools becomes visible, these signatures would probably bind to the wrong thing. Writing SELLELIN.Tools in full pins the types. I could add a using directive instead, as RestoreBackupCommand does. Full qualification, though, is a small, mechanical edit across many existing files, and it does not depend on what else each file imports.

For the method code, HTTPMethod stays an int override, so I return (int)HTTPCommandMethod.Get. I still need to check that Get's numeric value matches what the transport treats as GET. Likewise, PostXml in ConfigureNetworkSettingsCommand needs to match the old POST_METHOD. The same qualification edits go into GetLicenseInfoCommand, ConfigureNetworkSettingsCommand, DeleteRoleCommand and GetModuleStatusResponse. A test should check that Export followed by the element constructor round-trips Path and the Type string. It should also check that HTTPMethod is unchanged.